Play time of a day or more is not handled well. After saving and loading, a total of 26 hours should come back unchanged and read "26:02:03", not wrap past the day or show a day part. Deleting a room from a region other than the intro should also leave that region empty, with no stale entry left behind. Both need test coverage.

The existing save round-trip test only uses one hour, two minutes and three seconds, which never reaches the Days part of a TimeSpan. So it cannot catch the likely faults. The time may be stored or read back through an hours/minutes/seconds form that drops days. The display string may use a standard TimeSpan format, which either wraps at 24 hours or adds a "1." day prefix. I'll push the test value to 26 hours, which TimeSpan normalises to one day and two hours. Then I'll assert both that loaded.TotalTime equals that span and that loaded.TotalTimeString is exactly "26:02:03", with hours as a running total and no day part. If TotalTimeString or the serialisation shows the problem, I'll fix them so the formatting builds hours from the total hours instead of the Hours component.

The delete-room test only checks the Intro region today. A room added to Stage1 at index 0 and then deleted should leave world.GetRegion(RegionTypes.Stage1) with a length of 0. I'll check that the region's array is actually shrunk rather than left with a null slot. DeleteRoom probably needs a look to confirm it compacts every region, not just the intro. I'll keep both checks inside the existing tests so they stay close to the behaviour they extend.